The cloud upload/download code carries needless noise: a fully qualified `Task.Factory` call, a redundant cast in the remaining-time calculation, and misspellings such as `OnDownloadComplated`, `lenght` and `percentComplate`. I want it tidied so it reads cleanly, with no change in behaviour.

In the speed monitor, `speed` comes from an expression multiplied by `1.0` and divided by `(stepTime / 1000.0)`, so it is already a double. That means `(totalSize - currentOffset) / speed` is floating-point division without the `(double)` cast, and `lessTime` keeps its value. It is still -1 when `totalSize == 0` or `speed == 0`, and is otherwise rounded to 2 places. Writing `Task.Factory.StartNew` instead of the full `System.Threading.Tasks` path only compiles if that namespace is imported, so I need to check the file's using directives.

Across the other files I fix `complateArgs`, `lenght`, `currentOffent` and `percentComplate`. I also replace `!(currentOffset == 0)` with `!=`. Renaming the public event `OnDownloadComplated` to `OnDownloadCompleted` breaks subscribers, so every `+=` site needs updating. A test should confirm that `lessTime` and `speed` values match before and after, including the -1 cases.